The proposal list (ListProposal.aspx, mode 1) should show the column headings written in the page markup: Legend, Status, Proposed Project, Case Type, Inward Date and Start Date. Right now it probably does not. Only File No. and Consultant Name should come from code. Wrong or missing headings make the list hard to read.

The fplistProposal spread takes its header labels from two places. The page markup declares most of them, and the code-behind supplies its own for the file number and consultant columns. I suspect the code's header setup overwrites or drops the markup's labels, so the grid renders headings the markup never asked for. I still need to confirm exactly where that happens in the page's load path. The fix belongs there: keep the code's two labels and leave the markup's labels untouched, rather than copying every markup label into code. Copying them would make the code a second source of truth that drifts from the markup.

A test should lock down the whole rendered header row, in order. It logs in as "arch" and requests mode 1. It takes the first row after data-fpid="fplistProposal" and reads every th. The corner cell and the unfilled first column should both be "&nbsp;". After them come Legend, Status, File No., Consultant Name, Proposed Project, Case Type, Inward Date and Start Date. An exact ordered array will catch a shifted column as well as a missing label.